The filter dialog (opened from File > Filter on the Activities and History lists) has two problems. First, if OK is refused by the date check and I then press Cancel, my event-group edits stay in the list's filter anyway. Cancel should leave the filter exactly as it was. Second, the start/end check is unreliable when both dates fall on the same day. A start time later than the end time can be accepted, probably because the date pickers still hold a time of day. Such a range should be refused with the usual "Start Date/Time should be less than End Date/Time" message.

Right now the dialog assigns `oEventGroups` straight from `m_oFilterData.EventGroups`, so it shares the filter data's ArrayList rather than copying it. Whatever `cmdOK_Click` does to that list changes the filter data directly. That work probably happens before the date check returns. So a refused OK followed by Cancel still leaves the groups changed. The fix is to hand the dialog its own `ArrayList` copy, keeping null as null, so that only a successful OK stores the edits. The alternative is to move the group edits below the validation. That would still leave Cancel after any partial edit unsafe, so a copy is the sturdier choice.

For the dates, the check compares `dtpDateStart.Value` with `dtpDateEnd.Value` as full DateTimes. If the filter data puts 08:00 and 12:00 on the same day into the date pickers, they count as different dates. The time comparison then never runs, and a 14:00 start time slips through. I want to compare only `.Date` for the date pickers and only `TimeOfDay` for the time pickers, using `TimeSpan.Compare`. An equal start and end should still pass, so a single instant stays valid. A start date after the end date should still be refused by the first check.

The tests should drive the real UI with the existing `Run`, `Click`, `OnDialog`, `OnMessageBox` and `Find` helpers. The first test uses the Activities list: uncheck the first group, set the start date after the end date, press OK, capture the refusal, then press Cancel. It asserts that a message appeared and that the filter's `EventGroups` is still empty. The second test uses the History list with a filter set to 08:00–12:00 on one day. It moves the start time to 14:00 and asserts that OK is refused and `DateStart` is unchanged. Each test should restore the list's previous filter afterwards.